In the targets grid, the overlaid editors sometimes write into the wrong row. After you click a row and press Enter, the current row moves to the next one. A later edit to the subnet or device box then lands on that next row instead of the row the editors sit on. Edits should always go to the row the editors were placed over.

Today EditedRow() returns dgvTarget.CurrentCell's RowIndex, or -1 when there is no current cell. dgvTarget_CellClick places the editors over the clicked row and fills txtSub, txtDev and the type combo from that row. Pressing Enter in the grid moves CurrentCell to the next row while the editors stay where they are. From then on, any write-back that goes through EditedRow() targets the wrong row. I'd rather not try to stop the grid from advancing on Enter, because that fights the DataGridView's built-in behaviour. Instead I'll store the row index in a field when CellClick positions the editors. It starts at -1 and is set just after isLoading is set, following the bounds and isShowControls checks. EditedRow() then returns that field.

I should probably check whether clearing or deleting rows needs to reset the field, since a stale index past RowCount could otherwise be used. Whether the write-back handlers guard against an out-of-range index still needs a look. The test should add two rows, click row 0, then set CurrentCell to row 1 the way Enter would. After typing "1" into txtSub, it should assert that row 0 holds "1" and row 1 still holds "0".